When a tile group is dissolved in the video watermark editor and one item is left untiled, that item jumps to the top-left of the whole pane rather than the picture. It should land at the picture's top-left corner, which is where its borders are measured from.

When the last item of a tile group is kept, the code finds it in SelectedPhoto.Models by TileGroup and marks it untiled: TileGroup and TileId become -1, TileIndex and both borders become 0. XPos and YPos are then set to 0. That zero is the pane's origin, but XBorder and YBorder count from the picture's top-left corner, and the picture can be offset inside the pane. So the item ends up outside or misaligned with the image whenever the image does not sit at the pane's origin.

I plan to take the origin from _imageInfo.XPos and _imageInfo.YPos, which probably hold the image's offset within the pane. I would not adjust the value later in rendering, because that would touch every other placement path. I still need to check that _imageInfo is set by the time this runs. A test should dissolve a tile group on a picture offset within the pane and confirm the remaining item's position equals the image's offset with zero borders.